Reading a server backup task row out of the SQLite configuration store has to resolve its conversion helper unambiguously. Right now `ReadSingleServerTask` leans on `ConvertDBValue` called as an extension method on each reader value. As the shared database helpers in `DbCommonTools` are brought in, that call is probably ambiguous or no longer resolves, and the configuration code stops building. I want this reader to use the common `DbCommonTools.CommonDBHelpers.ConvertDBValue` explicitly. Every field it reads today should come back with the same values and types, so that loading saved server tasks keeps working.

`ReadSingleServerTask` reads one row from a `SQLiteDataReader` and turns each column into a typed value. It looks the column name up in the `attributes` table keyed by `DatabaseBackupAttribute`. Most fields go through `ConvertDBValue<T>()` called as an extension method on the raw reader value. That covers the id, schedule id, the user-login flag, server, login, password, target path, auto-add flag, update schedule and filter ids, and the two amount fields. Compression and encryption are the exception. They use `long.Parse` on the value's string form and then `ConversionHelper.LongToBool`.

The trouble is how the compiler finds the extension form. With the common helpers in `DbCommonTools.CommonDBHelpers` now in play, an extension call probably matches more than one candidate, or the old one is no longer in scope. Either way, I can't rely on the short form to pick the right method. Calling `DbCommonTools.CommonDBHelpers.ConvertDBValue<T>(value)` by its full name removes any doubt about which conversion runs. It also makes the dependency on the shared library visible at each call site.

I could have added a using alias or kept a local wrapper with a different name instead. An alias still depends on what else sits in scope. A wrapper adds another layer whose behaviour could drift from the shared one. The fully qualified static call is longer, but it pins the exact method and needs no further plumbing. I am also leaving the compression and encryption lines on their `long.Parse` path for now. They never went through `ConvertDBValue`, and changing them here would mix two concerns.

Behaviour at the edges has to match what the old helper did. The two fields `MaxIncrementalBackupsAmount` and `MaxBackupsOnServer` still come out as `long` and get cast to `uint`. The comment above the first one says a negative stored value would wrap to a large number. Switching helpers leaves that cast exactly as it is. What I still need to check is how the common `ConvertDBValue` treats `DBNull` and odd storage types. That matters most for the string fields like login and password, which may be empty for Windows authentication. It also matters for `bool` columns that SQLite stores as integers. If the common helper converts those differently from the old extension, rows that loaded before could fail or change meaning.

Moving to the shared helpers also touches a neighbouring reader. The `DatabaseBackupTask` constructor gains an extra parameter just before the final argument, and both construction sites in the other helper now pass `0` there. In one, that argument goes before `lsn`; in the other, it goes before `0m`. That has to land at the same time or the project won't compile. I don't yet know what callers elsewhere should pass for that new argument. For now `0` keeps the existing rows' behaviour, and any other construction sites still need a look.

A test should insert a server task row with known values in every column the reader touches, then call `ReadSingleServerTask` and compare each property of the result. It should also cover the `UserLoginAuthorization` flag both ways, so the authentication type branch gets exercised. It should include rows with null login and password to pin down `DBNull` handling. It should include both zero and non-zero values for the compression and encryption columns. That way, any difference between the old and common conversion shows up as a failing assertion rather than a silently misread configuration.